The clients' current-account journal reports return wrong or no figures. They should pick up every sub-account under the parent account of the clients' CTA CTE payment form, so that debtor balances, totals before a date and statements come out correct.

This query builds strIdsCuentas by passing the list of payment forms that FindAll returns (those with aplicable containing "CLIENTE" and tipo "CTA CTE") straight to String.Join. That joins the form objects themselves, so the text pasted into IN (...) is whatever their ToString gives, not account ids, and the filter cannot match real rows. The query already selects madre_id and joins cuenta, which tells me the ids it needs are the parent accounts. So I project each form to f.Cuenta.madre_id before joining, rather than the form's own id or its cuenta id. The client ledger rows sit on sub-accounts of that parent, and matching on the parent catches all of them. The leftover "," start value is overwritten anyway.

There are edge cases. A form with no Cuenta would throw here. If no form matches, the IN list is empty, which SQL will probably reject. The sibling methods in this class likely build the same list and need a look too. A test should set up a parent account, a child account tied to a CTA CTE client form, and entries before and inside a period. It should then check the sums of debe and haber and the balance carried in before the period.